When `Criptografia.DescifrarMensaje` is given a message enciphered under a different key, it throws a `CryptographicException` if the padding check fails, and returns "Error" only if the checksum fails. Callers and the test have to catch the exception. A wrong key should always return "Error", with no exception.

Today `DescifrarMensaje` reads the IV length from the first four bytes and rejects it only if it is negative or larger than the buffer. It then decrypts through a `StreamReader` inside a try/finally, with no catch. When the wrong key corrupts the padding, `ReadToEnd` throws a `CryptographicException`, and it escapes to the caller. That is why `OtraClaveNoDevuelveElMensaje` wraps the call in its own try/catch and rewrites the exception to "Error". In the library I will catch `CryptographicException` next to the existing finally and return "Error", so the finally still disposes the streams. I will also tighten the length check so the IV must be exactly 16 bytes and fit after the 4-byte header.

The test then drops its try/catch, and the `System.Security.Cryptography` using goes with it. It should assert that `DescifrarMensaje` itself returns "Error" for another key. That way a padding failure that escapes as an exception fails the test, instead of being hidden the way it is now.